The device-module-loader interfaces return unnamed tuples. Callers of GetLockedModules and GetDeviceModuleLocks have to use Item1 and Item2 and guess which is which. The file also imports model namespaces it no longer uses. The tuples should carry descriptive element names, and the dead imports should go, so the contracts read clearly.

Right now IDeviceModuleLoader.GetLockedModules returns IReadOnlyList<(string, bool, int?)>. Only the doc comment says what the three slots mean: a module id, whether it is locked, and an optional number. IDeviceModuleLocksRepository.GetDeviceModuleLocks returns IEnumerable<(string, bool)>. I'll name the elements in the signatures: ModuleId, IsModuleLocked and EngineId for the loader, and ModuleID and Locked for the repository. I'll also rename SetLocked's parameter to isLocked.

Tuple element names don't affect type identity, so implementations and callers still compile. The repository builds a List<(string moduleID, bool locked)>, and that converts without trouble. One catch is that the repository's implementation probably needs a look: its Select over dbContext.DeviceModuleLocks creates a value tuple inside the query, and EF may not be able to translate that. I'll switch it to AsEnumerable() first. The GG.Models.DeviceModuleLoader and GG.Models.DeviceSupport usings in this file look unused, so they can go, along with similar leftovers elsewhere. A test should check that GetDeviceModuleLocks returns the stored locks with correct names and values.